On the M9420 module, Align() and LoadXApp() do nothing, so asking the instrument to align never runs the alignments it needs, and the embedded XApp never starts. Simulated sessions also behave badly: Abort, self-test, temperature reads, GetValue/SetValue and alignment-status queries all go to physics code that is not set up in simulation. Align should run every pending alignment, and LoadXApp should start the XApp. In a simulated session every one of these calls should return at once with harmless defaults, so that tests and offline use work.

Right now Align and LoadXApp have empty bodies. Abort, ReadModuleTemperature, GetValue, SetValue and QueryAlignmentStatus pass straight through to mConfigurePhysicsRequest. SelfTest starts at Result 0 with "Self test passed" and then goes on to look up the external-reference-missing flag. None of these methods checks Simulated, so in simulation they would probably reach a request object that is not really connected. A simulated test that expects QueryAlignmentStatus to return false with an empty status, and Align to return quietly, cannot pass today.

For Align I am adding an Align method on the physics request class. It runs each alignment in m_AlignmentAllNowAlignments one after another. It hooks a Complete handler, calls Process, waits on a new AutoResetEvent that the handler sets, and then unhooks. The module just calls it. LoadXApp calls the existing StartXApp with chassis and slot numbers, passes the CloseButtonDisable session flag (default false), and passes mHislipPort by ref so the port is recorded. That needs new ChassisNumber and SlotNumber getters. I put a Simulated early return at the top of each method rather than adding a null or simulated physics object. This matches the pattern that is already there and keeps the decision in one visible spot.

Edge cases come from the out parameters. GetValue has to set value to string.Empty, and QueryAlignmentStatus has to set alignmentStatus to "" before returning, otherwise the compiler rejects them. Temperature already defaults to -1.0. SelfTest sets its pass result before the early return, so a simulated self-test reports a pass. Tests should pin down several things. On hardware, Align should clear every "ALIGNMENT NEEDED" entry. A simulated status query should return false with "". Simulated Align should return without blocking. Default options should start the XApp with a HislipPort above 0.